Activating a ribbon tab by control type only retries once for the life of the object. After one lookup has failed, every later failed activation gives up at once with no retry. Each activation should get its own delayed retry, so that tabs not yet registered still get activated.

Right now ActivateTabWithRetry looks up the control id in CustomUiRegistry.Registry by the control's type. On a miss it increments tabActivateTryCount and schedules a 700 ms retry through TimerUtils.SetTimeout only while the count is below 2. The counter is an instance field that nothing ever resets, and the doc comment says exactly that. So the first miss ever uses up the only retry. Once the count reaches 2, every later miss skips the retry for good, even when it belongs to a completely unrelated activation.

The fix is to make the counter track a single activation attempt. I reset it to zero on a hit, before calling ActivateTab, and also when the retry budget runs out in the else branch. That keeps the existing limit of one retry per activation. I could instead pass the attempt count as a parameter to the recursive call, which would avoid shared state. But keeping the field is the smaller change. One caveat is that two overlapping activations still share the field, which is probably rare enough to accept. The doc comment needs updating to describe the new behaviour. A test should check that after one activation misses twice, a new activation that misses once still schedules its retry.